The session round-trip test checks that an imported result keeps its graph rows and start time when saved to a session file and reopened. It does not check the result's summary, the view that shows the scenario period and its duration. If saving or reloading a session changed those times, or got the end time off by a second, nothing would catch it. I want the test to pin down the summary's period-and-duration row for the imported result, and to confirm that the reopened session shows exactly the same row.

Today `ImportedResultBecomesASessionThatSavesAndReadsBack` builds a session through `NewSession`, imports a result, and compares the `Graph` output before and after a save and reload through `TMyMemIniFile`. `NewSession` only creates a `TLra_ResultMgr` and sets its workspace and temp paths. The global session manager, `SessionMgr.Units.SessionMgr.GSessionMgr`, is never set up, so the tests run without the wiring that `TMainForm.FormCreate` normally provides. The summary code probably reaches for that global manager's `ResultMgr` when it builds a result's summary, so it needs that wiring before it can run here.

I'll add a `Summary` helper that builds the summary the way the loader thread does. It constructs `TLra_SummaryData` from `GetResult(0)` and the template from `GetTemplateSummaryASCFile` (passing `hg.Instance` and the manager), then gives it a `TLra_ChartFactory`. After that it calls `SetDataSource` and `Refresh`, and exports with `ExportToGridLayOut`. The row I want is the second-to-last grid row, which holds the period and duration. I'll join its cells with "|" so a single string comparison covers all of them. I'd rather not assert on individual cells: the row layout may have leading cells I don't care about. So I'll use `EndsWith` on the period, the "Duration:" label and the value.

The expected values come from the result file. The period starts at 22/04/2005 10:00:00, and its end is one second before End_time, so it runs to 10:00:59 for a duration of 59 seconds. Stating that off-by-one in the test comment matters, so nobody later "fixes" the expectation to a full minute.

`NewSession` will create a fresh `TLra_SessionMgr` for each test and point its `ResultMgr` at the new manager. That keeps state from leaking between tests through the global. When the test reopens the file as `Mgr2`, it has to repoint `GSessionMgr.ResultMgr` at `Mgr2` before reading; otherwise the summary would still look at the freed first manager. The reopened session's summary row must then equal the original row exactly. That is the real round-trip check, and it doesn't depend on the `EndsWith` prefix.